In the tessellation output loop, the local variable that holds the per-vertex index is named `packedZIndex`. That name suggests a packed or encoded value, but it is simply the point index taken from the vertex's ZType. The name should say plainly what the value is, so readers don't misread how ZType is built. Behaviour must stay the same.

For each tessellated vertex, the loop reads the FilterInfo from `contourVertex.Data`. If it is present, the loop copies `data.ZType.Index` into a local and builds a new ZType from `data.ZType.ContourIndex` and that local. When there is no data, the local stays -1 and is not used, and ztype stays `default(ZType)`. The value is never packed or combined with anything. It is passed through unchanged as the second argument to the ZType constructor. The name `packedZIndex` suggests some encoding step exists somewhere, and a reader could go looking for it.

I am renaming the local to `pointIndex`. That matches its role as the index of a point within its contour, paired with the contour index. This is purely a rename of a local inside one method, so nothing outside the method needs to change. The -1 default and the hole-flag comment stay as they are. No new test is needed, since output is identical. Existing tessellation tests, if there are any, should still pass unchanged.